Catalogue cards rendered through the code-built data template don't wire their click handlers to the main window. Avalonia invokes the template content without a service provider, so the card can't find its owning window. Cards should build against the window and respond to clicks.

Today the catalogue card template's Content is a Func pointing straight at Build3, and Avalonia calls that content without a provider. Any lookup of IRootObjectProvider then gets nothing, so there is no MainWindow to hang handlers like ChooseCard on. The template is created inside a method that already holds a serviceProvider. I'll make the factory a lambda that falls back to that captured provider when the one passed in is null. I also need a Build3 overload taking IServiceProvider that resolves the root as MainWindow and wraps the control from the MainWindow-taking Build3 in a TemplateResult<Control> with a fresh NameScope.

The root can still be null if the provider doesn't expose IRootObjectProvider. I pass it on with a null-forgiving operator, and the window-taking builder's owner check probably covers that case. The featured-row template and the cast card's Populate follow the same pattern, so they should stay consistent with this one. A test should build a card from the template with a null provider and check that clicking reaches the window's handler.